When the date pages are rebuilt, the formatted date for each event sits in a variable with a one-letter name, so the code is harder to read and review than it should be. It should have a descriptive name, and output must stay exactly the same.

Right now the rebuild loop converts `item.Date` with `Convert.ToDateTime`, which uses the current culture. It formats the result under the invariant culture as MM/dd/yyyy and keeps it in a local called `t`. It then replaces any '-' with '/' before assigning it to `datedata.Date`. `datedata.Day` gets the raw string, and `datepage.SaveItem` stores the record. The name `t` says nothing about what it holds, and readers already need the surrounding comments to follow the culture handling. So I am renaming it to `date`, which matches the target field. That is the only change in this spot.

I am not restructuring the conversion, and I am not dropping the '-' replacement, even though the invariant format probably never yields '-'. Touching either would change behaviour, and this is meant to be a pure rename. The local's scope is these two lines, so nothing else in this method refers to it. A check that 2018-03-07 still comes out as "03/07/2018", and that an unparsable date still ends the rebuild through the catch, would be enough to confirm nothing moved.